The colour wrapper type used throughout the graph axis code, and elsewhere (drawing objects, thermal experiment properties), is named EvsaRio, with a companion property type EvsaRioProperty. The name says nothing about what the type holds, which is a colour, and it makes the axis and drawing code hard to read and search. The colour types are getting a clear, colour-describing name across the codebase. This axis class has to follow: its colour fields, setters, reset logic and the grid colour property should use the renamed types, with no change in behaviour, defaults or public colour values.

This axis class keeps its colours as wrapper objects. There is a base colour that defaults to Color.Empty, and label, tick and tick-label colours that default to Color.Black. The background colour defaults to Color.Transparent. Each public Color property returns the wrapped .Color. Its setter builds a fresh wrapper and then calls ClearCache. The background setter is different: it replaces the wrapper only when the value differs, and then raises OnAxisSettingsChanged with AxisAction.Redraw and AxisPartChanged.Presentation. ResetToDefaults rebuilds the base, label, tick and tick-label colours with the same defaults. It does not touch the background. GridColorProperty, in the "Axis_GridAllAxes_Category" category, exposes the grid colour as an EvsaRioProperty built from _grid.GridColor.

The need is only about naming. EvsaRio and EvsaRioProperty are the colour types under unclear names, and they are being renamed to TAColor and TAColorProperty. After the rename, every reference here has to use the new names or the class won't compile. The new names are also clearer for anyone reading the axis code.

I'm doing a straight rename of each occurrence. I'm not adding aliases or leaving a thin EvsaRio subclass behind for compatibility. A shim would keep two names alive for one concept, and that is the confusion the rename is meant to remove. I'm also leaving the field layout and the create-a-new-wrapper-per-set pattern alone, even though one could be tempted to mutate the wrappers in place. The setters depend on replacing the instance, and the undo commands elsewhere hold old and new wrapper instances. Changing that would be a behaviour change mixed into a rename. The background setter's equality check and its Redraw/Presentation notification stay exactly as they are, and so does the fact that ResetToDefaults does not reset the background.

Other code has to change at the same time. The sibling axis class with the same colour fields needs the rename. So do the other reset path, the thermal experiment property wrapper, whose sample, procedure and bar font colours are exposed as property types, and the drawing object's line and fill colours. Anything that consumes GridColorProperty by type, such as the setter here and property-grid editors or type converters registered for the old property type, probably needs a look too. Serialization is a risk I should check. If the wrapper's type name ends up in saved files, in XML type names or in the legacy format readers, old documents could fail to load after the rename. In that case a type-name mapping would be needed.

For tests, I want to pin down that the defaults survive the rename. Color should be Empty; LabelColor, TickColor and TickLabelColor should be Black; the background should be Transparent. Setting each colour should round-trip through the getter. Setting the background to its current value should raise no settings-changed event, and setting a different value should raise exactly one Redraw. ResetToDefaults should restore the four reset colours. GridColorProperty should still return the grid's colour. A load of a previously saved graph file should also be checked, so that persisted colours come back unchanged.